On the horse select screen, "Overall Value" always shows the active horse's value, even when another horse is tapped or centred, so it disagrees with the stats beside it. The value should belong to the horse being shown, so players can compare horses.

The stats update fills Starts, Seconds, Thirds and Total Winnings from the shown horse h. HorseValueLabel is the exception: it reads UserHorseManager.GetActiveHorse().GetHorseValue(), and a comment even admits it can differ from the horse on screen. Taking the value from h makes it follow the tapped or centred horse like every other label. Keeping the active-horse lookup and merely documenting the mismatch would leave the screen misleading. The formatting, "Overall Value: " with ToString("C0"), stays the same.

The test should tap Horse2 and check that the HorseValue label equals the tier-2 horse's GetHorseValue(), not the active horse's value. It should also check that Horse1 shows the player's own horse by name. That depends on the tier-1 horse in UserHorseManager being built from the data's "1Standard" horse rather than a plain new Horse(1). I change that together with the label and rename the test to match.